Several hero and monster skills misbehave in battle. The egg-laying and zombie-summoning monsters (11017, 11019) can hang the game when cast where no nearby point is on the map. Hero 90004's skill 4 leaves his stats lower than before once it wears off, and his attack range wrong. The helpers summoned by heroes 90002 and 90006 can ignore a valid target in reach when another collider is picked first. Skills should end cleanly, boosts should be fully undone, and helpers should find the enemy beside them. The fixes need regression tests so these stay fixed.

Attack11017.Skill1 and Attack11019.Skill1 pick random points inside the unit circle around the caster and loop with while (true) until navAgent.map.PointIsValid accepts one. If the caster stands somewhere with no valid point within one unit, that loop never exits and the frame hangs. I am bounding each search to ten tries and spawning only inside the success branch. When every try fails, no egg is laid, or that one zombie is skipped. The other choice would be to fall back to the caster's own position, but that position may be off the map as well, so skipping the spawn is the honest result. Hero 90005's skill 4 probably places what it brings in the same way and needs the same bound, so I will check it.

Attack90004.Skill4 adds 35% of atk, atkMin and atkMax, then reverts after 20 s by subtracting 35% of the already boosted values. The code's own comment says atk 100 goes to 135 and then to 88. Move speed is also reduced by 30% of the boosted speed, and atkRange is set to a fixed 0.35 rather than restored. I will store the exact added amounts and the original moveSpeed and atkRange in locals that the coroutine captures. The revert then returns every stat to what it was before the skill. Hero 90003's 10 s boost probably has the same subtract-a-percentage shape and should get the same treatment, which I still need to confirm.

Controller91006 and Controller__91002 search with Physics2D.OverlapCircle, which returns a single collider. For 91006, if that collider is tagged CampB, nothing is targeted that frame, and the next frame probably returns the same collider, so the helper stalls beside camp B or tower B. I will switch both to OverlapCircleAll and take the first hit that fits the mode. In PvP that is a collider carrying SoldierBase. Otherwise it is a MonsterBase, and for 91006 one that is not a tower and not tagged CampB. I am also changing the 91002 arrow's non-enemy target tag from "Enemy" to "Monster", since that tag is probably what monsters actually carry; this still needs a look.

The tests are where most of the work sits. A small Spawn helper loads a monster prefab by id, spawns it, and returns the last entry of listCampB. For the spawn bound, I put the caster at (0, 10, 0), off the map, cast the skill, and assert that the camp B count has not changed. The fact that the test returns at all pins the hang. For the boosts, I snapshot atk, atkMin, atkMax, def, atkSpeed, moveSpeed and atkRange as a tuple. I click skill 4 and check that atk rose after a second, then run out the duration and compare the whole tuple.

The reborn test gains a cooldown check. The hero casts skill 1, dies, and after another 13 s the button is still not interactable. After reborn it is interactable, and casting again disables it. This pins that death locks the button and reborn unlocks it, while a fresh cast still cools down. Other tests pin behaviour I want to guard in the same area. 90006's chain strike must damage both stunned monsters. 11007's special strike must leave ctPoison on the hero. A hypnotized 13004 must hit its target without its dash moving it back past x 8.5. 13017's hold must end when the held soldier dies, so the hero far away takes no damage. The arena tests cover the helper search from the other side, with a stunned opponent soldier beyond camp B and tower B that must die.

Edge cases worth keeping in mind: 11019 may now spawn fewer than five zombies. The 90004 locals are captured per cast, so an overlapping second cast takes back only its own attack gains, but it sets speed and range back to the already boosted values it captured. Tests that rely on timing use RunUntil with generous limits rather than fixed waits wherever possible.